The code that collects and renumbers control icons on a level compares icon codes against bare numbers such as 168, 181, 185, 187 and 189. Nobody can tell from reading it which icons a range covers, or whether a bound is meant to be inclusive. That makes the code hard to review and easy to break. I want every one of these checks to say by name which icons it means. Behaviour must stay exactly the same: the same icons are selected, collected and renumbered as today. The same kind of cleanup is under way in the search, sketch-copy and airflow-path code.

This code walks the icons on a level in several places. In the first two loops it adds each control with icon codes 181 through 189 to `CtrlList2`, then renumbers every icon from 168 through 189 using `GetItemNumber`. The project-level pass is different: it collects 181 through 185 plus 187, expands a super node (187) into its sub-controls through `ct_sup`, and then renumbers icons from 168 through 187. A later loop treats 185 and 187 as the icons that own controls. The logic itself is sound. The problem is that every meaning lives in a literal, so a reader has to know the icon table by heart to check a range.

I plan to express each bound through the named icon constants on `clsIcon`: `CS_N` for 181, `CTRLN` for 185, `CTRLS` for 187, `CTRLI` for 189 and `CL_EW` for 168. The sibling edits use `CA_W` for 180 and `CTRLP` for 186, which confirms the mapping. I am keeping the range comparisons rather than switching to per-icon sets. A set would read more clearly, but it would change how the check is evaluated, and that risks a silent behaviour change. The ranges already depend on the icon codes being contiguous, so the named bounds have to carry exactly the old values. The `>=`/`<=` inclusivity stays as it is.

The collect loop and the renumber loop use deliberately different lower bounds (181 against 168), and I am keeping that difference. Narrowing the renumber range would probably stop control links from being renumbered. The constants need a type that compares cleanly with the `icon` field. I will look at how they are declared before building.

A test should copy a level, or the project control list, containing:
- icons at each boundary (168, 180, 181, 185, 186, 187, 189);
- a super node with sub-controls.

It should then confirm that the collected controls and the resulting icon numbers match what the current code produces.